In CarControl_Player, the hit-sound countdown field is named _maxColl. That name is nearly the same as the Vector2 maxColl, which holds its re-roll range. The two are easy to mix up when reading or editing the collision sound logic. The countdown should have a name that says what it counts.

The private int _maxColl counts down the contacts left before the spot-hit sound may play again. Only the first contact of each collision moves it. When a counted contact finds it already at zero, the sound plays with a 0.2 chance, and the counter is re-rolled as an int from Random.Range over maxColl.x and maxColl.y. The trouble is purely naming. _maxColl and maxColl differ only by an underscore, yet one is the running counter and the other is the bounds. The doc comment already describes the counter, so the name should match it. I'll rename the counter to contactsBeforeHitSound. I'm leaving maxColl alone because it is the serialized-looking range and changing it could affect inspector data.

Every read, decrement and re-roll of the counter has to follow the rename. The field is private, so the other uses are probably all in this file, but I'll search to be sure. Behaviour stays identical. A test would only need to confirm that the sound still plays at most once per countdown cycle.